Some local names in this file mislead readers. In the torch placement check, a downward ray is named `root`, which hides the `root` field and forces a `this.root` qualifier plus a comment explaining the shadowing. In `MineWithHero`, the kind of the block being mined is stored as `replaced`, though nothing is replaced. The cleanup callbacks passed to `LuckyCleanup.Batch` name their block argument `marker`, though it is a mined block, not a marker. Each name should say what the value is. Gameplay must stay exactly the same. This is part of a wider naming and readability pass.

The torch check builds a `Ray` from just above the cell centre pointing straight down and casts it only against the support collider, with a distance of `Size * 2.01f`. It rejects hits whose normal has a y below 0.5. It then converts the hit point into the local space of the `root` object. Because the ray is also called `root`, the field has to be reached as `this.root`, and a comment is there to warn about it. That is a trap: anyone who removes `this.` while editing would call `transform` on a `Ray`, which does not compile. At best they get a confusing error. I will rename the local to `ray`, drop the qualifier and drop the comment. The comment about the 2.01-block cast stays, because it describes behaviour and not naming.

In `MineWithHero`, the block's `Kind` is read before `Mine(block)` runs, because mining may destroy or change the block. That ordering matters and stays. The only problem is the name `replaced`, which suggests a block swap. The value is the kind that was mined, and it feeds both `HeroItems.FortuneMaterial` and the extra `drops.Spawn` call. `mined` says that.

In the cleanup batch, both lambdas receive a `MineBlock` that was created and now has to be torn down. The first lambda unregisters the block from `blocks` and `redstoneSupports` if it is still the current block in its cell, disconnects any chest, hides damage and drops held items. The second lambda deactivates the game object. Calling the parameter `marker` hides the fact that it is a block. I will rename it to `block`, matching the loop just above that uses the same name. One thing needs care. A lambda parameter may not reuse the name of a local that is still in scope where the lambda is written. The earlier `block` is probably a foreach variable whose scope ends before `LuckyCleanup.Batch` is called, but I need to check that the file still compiles. The same applies to `MineBlock current` declared inside the first lambda, next to the `out MineBlock current` in the loop.

I am renaming rather than restructuring. None of these sites has a logic problem, and the broader pass in other files is doing the same kind of work: clearer local names, and named constants in place of bare numbers. Mixing in behavioural changes here would make review harder. Every comparison, distance, layer and argument order stays exactly as it is.

No new test is strictly needed, since behaviour does not change. Existing tests are still worth running. For torch placement, they should show that a flat support surface inside the aimed cell is accepted, and that a steep normal or a surface landing in another cell is rejected. For hero mining, they should show that a fortune material can still spawn an extra drop at the block's original position after the block is mined. For cleanup, they should show that a cell is unregistered only when the batched block is still the current one in that cell.